In the loading screen's Init_Coroutine, a local variable is named `trackId_`. That trailing underscore is the form the class uses for members like `value_` and `loadingBG_`, so the local reads like a field. Rename it to plain local naming with no change in behavior, to match the cleanup being done elsewhere.

Init_Coroutine copies `value_.trackID_` into a local called `trackId_`. It uses that local to look up the RV3 track table through DataManager and later passes it to MapManager.Instance.LoadTerrain. The underscore suffix here marks members (`value_`, `loadingBG_`, `raceMode_`), so a local named `trackId_` looks like a field at a glance. That is misleading when you read the coroutine. The matching cleanup in CarManager renames a local `AICollision` that had the same name as its type to `aiCollision`, so the aim is consistent local naming.

I'll rename it to `trackId` and update both places that read it in this method. I won't go through `value_.trackID_` directly: a short local keeps the lookup and the terrain load reading the same value. I still need to check that nothing else in the method refers to `trackId_` and that no member named `trackId` gets shadowed. No test is needed beyond confirming it compiles and that loading a track behaves the same.